Singleton access and event registration in the game code are noisy and uneven. Callers write `TSingleton<EventSystem>.S` or `TMonoSingleton<GameplayMgr>.S` instead of just naming the manager. Event IDs are cast to int in some places and passed as plain `EventID` values in others. This makes the code hard to read and easy to write inconsistently. Access to managers and event registration should read the same way everywhere, with no change in behaviour, starting with the plane skill panel.

In this panel the singletons are reached by spelling out the generic base each time. The `OnPlaneLevelUp` handler is registered through `TSingleton<EventSystem>.S.Register((int)EventID.OnPlaneLevelUp, ...)`. The skill icon sprites come from `TMonoSingleton<GameplayMgr>.S.ResLoader`. Game time is set through `TSingleton<GameTimeMgr>.S`: it drops to 0.1 after the open tween completes, and it is restored from `TimeScale` in both `WaitForClose` and `Close`. None of this is wrong. It just repeats the base type at every call site. Other files already pass `EventID` straight to `Register` without a cast, so the int cast here is probably a leftover rather than something required.

I want each call to name the manager directly, as `EventSystem.S`, `GameplayMgr.S` and `GameTimeMgr.S`, and to pass `EventID` values without the cast. A static `S` on the generic base should be reachable through the derived class name. That only holds if each manager actually derives from `TSingleton<Self>` or `TMonoSingleton<Self>`, which I still need to confirm for each one. I also need to confirm that `EventSystem` has a `Register` (and `Send`/`UnRegister`) overload that takes `EventID`. Otherwise the uncast calls will not compile. I prefer this over adding a wrapper or a separate static helper per class, because it keeps the existing base classes and touches only call sites. The same rewrite goes across the other gameplay files that use these managers, so the style ends up uniform.

Behaviour must stay exactly the same. The anonymous `OnPlaneLevelUp` handler should still call `UpdateSkillState`. Time scale should still go to 0.1f only after the open tween completes, and `Close` should still restore it. A test should pin down three things: a level-up event still refreshes skill state, the time scale during and after the panel matches today's values, and the icon sprites still load.